Calling SetAsync for an institution and parameter name that already has a stored program constant does not update it. The call should overwrite the stored value and description, and later reads should return the new value rather than a stale cached one.

SetAsync in ProgramConstantsCoreSvc always builds a new ProgramSabiti from institutionId, name, value and description and stores it. The rest of that path is not in front of me, so it probably inserts every time. If a row already exists for SabitKurumId and ParametreAdi, that gives either a duplicate-key failure or a second row, and getters keyed on the same pair could pick up the old one. Any cached Get result also stays stale.

My plan is to look up the existing row first. I query with AsTracking, since the context may default to no-tracking, and filter on SabitKurumId and ParametreAdi. If a row is found, I set ParametreDeger and ParametreAciklama, save, evict the cache key built as CRootKey_Get_institutionId_name, and return early. The insert path stays as it is for new names. I evict the cache only after SaveChangesAsync succeeds, so a failed save leaves the cache alone. One caveat: the cache key format has to match what the getter actually uses, and I still need to check that, along with whether the insert path also evicts the cache.

Tests should set the same name twice, then assert that only one row exists, that it holds the second value and description, and that Get returns the updated value even after it was cached before the second set.